When the service starts sharing, or restarts sharing, and the remembered shared connection is no longer among the sharable connections, it fails instead of falling back. This happens when an adapter is removed or its GUID changes. The fallback should be to share the first available connection. Also, generating a new Wi‑Fi key applies it to the hotspot, but the key is not persisted, so settings on disk go stale. The registry keys opened for the 3G/4G logon entry and the ping object used for route tests are never released. These should be cleaned up too.

Where the service picks a connection to share, and this logic appears twice in the same form, it checks whether Settings.ConnectedDevice is a non-empty GUID. If so, it filters IcsHost.GetSharableConnections() by that GUID and calls First(). If the saved device has vanished, First() throws before we ever reach the "no matching connection" block, which only tests connection.Guid == Guid.Empty. So the fallback to GetSharableConnections().FirstOrDefault() is dead code in exactly the case it exists for.

The smallest fix is to use FirstOrDefault() for the lookup and make the fallback condition also handle a null connection: connection == null || connection.Guid == Guid.Empty. Wrapping in try/catch would also work, but it hides the intent, and the existing fallback already expresses what we want. I'll apply the identical change at both sites. I need to keep the null check before the Guid access, because the short-circuit is what prevents a dereference. If there are no sharable connections at all, the fallback still yields null. What happens downstream then is unchanged and probably deserves a separate look.

For key generation, once IcsHost.SetPassword succeeds we update Settings.WiFiKey and KeyLastGenerated in memory only. I want WriteSettings() called right after. I'll wrap the updates and the write in lock (Settings) so another thread touching settings can't see or persist a half-updated state. Whether other writers lock on the same object still needs checking so the lock actually means something.

The registry helpers that add and remove the GarralorWiFiHotspot3G4GMode Run entry open a writable key under LocalMachine and never close it. I'll call rk.Close() at the end of both. In the removal path the close has to sit after the conditional delete, so it runs whether or not the value existed. In the ping route test, Ping is disposable, so a using declaration scopes it to the try block. That needs a C# version that supports using declarations, which I should confirm the project targets.

For tests, one should start the service with a random GUID as ConnectedDevice and AllowInternetAccess on. It should assert that Start succeeds and that the connected device equals the first sharable connection. Another should extend the key-generation test to read WiFiKey from the settings INI file and check it matches the newly returned key. The test helper probably needs to expose its settings file path for that.